The cost summary does not count shipments as sold. When its view (VGNKS) is rebuilt using the settings' default kinds, a shipment that the shipment entry writes with kind S does not show up in the sold column for its order. Because of that, cost figures for shipped orders are understated or missing. After a rebuild with the defaults, a shipment should appear in the cost summary under the sold heading (HIMOKU 9999), with its quantity as the sold amount. This should hold without anyone having to edit the kind settings by hand.

The shipment entry records a shipment in XRACT with AKUBU set to 'S'. The cost summary reads through the VGNKS view, which is built from a set of kinds taken from the settings. My guess is that the default set leaves out 'S', or maps it somewhere other than sales, so a freshly built view drops these rows. The real fix is probably in the default kinds or in how the view turns them into its definition, and I still need to check which of the two it is. I would rather correct the defaults than hardcode 'S' into the view. Keeping the kinds in the settings leaves them configurable, and it means installs that build their view from the defaults pick up the fix.

The regression test has to go through the real path. First I run ReceiptResultsTests.PrepareDatabase. Then I drop VGNKS if IsCreated and call Create, so the view reflects the current defaults rather than whatever the database held before. For data I insert an XZAIK row for code RM01 with HOKAN and GENKA both RB01, plus one XRACT row: SORDER QS01, kind 'S', JITU and JITU0 of 3, dated AppGlobals.Today19S. Next I open CostSummaryForm through SharedState.Vocabulary.FormShow with fcQGnkS, pump messages, and click BtnAll.

I find the grid row whose PORDER is QS01 with Single, so a missing row and a duplicated row both fail the test. On that row I assert HIMOKU is 9999 and URI is 3. The Enumerable.Range lookup needs System.Linq.

Cleanup matters because other tests share the database. Clean also deletes XRACT rows for SORDER QS01, and it runs both before and after the test. The finally block turns AppGlobals.AutoTask.On back off, since opening the form probably switches it on. It also disposes the form when one was created. That way a failed assertion leaves behind neither a stray row nor a running background task.